A sale-bill levy charge ticked on the Expenses screen with a per-bag basis (for example Labour at 2 per bag) loses its per-bag basis once the year is closed and the new year's book is opened. It should arrive in the new year with the same rate and basis it had. Otherwise every bill in the new year is charged the levy on the wrong basis until someone notices and re-saves it.

YearEndService.CarryForwardAsync opens or creates the target book, runs SeedData.EnsureBook on it, logs, and then carries the masters and form charge defaults across. SchemaPatch.Apply is not run on the new book at that point. My reading is that the one-time patches probably run when the program first opens the new year instead, which is after the carried rows are already there. A patch written for older books then treats the carried charge default as legacy data and rewrites its calc basis, so PerBag does not survive. I need to confirm exactly which patch touches the basis. The cleaner fix is to apply SchemaPatch to the freshly seeded book right after EnsureBook, inside the same context, and before anything is carried. Adding guards to individual patches would be fragile for every future patch. When the next year's book already exists, the patches simply run again on it, and that has to stay harmless.

The test should follow the real sequence. It saves a Labour default of 2 with ChargeCalcBasis.PerBag for DocTypes.SaleBill through ConfigService, the way the Expenses screen does. It then carries 2025 into 2026, opens the 2026 book with EnsureBook the way the program does, and asserts there is exactly one default, with rate 2 and basis PerBag.